The simple reset-password popup only recognises the older reset option names. A second naming scheme for the same options is now in use: communication levels 1 and 2, system levels 1 and 2, the trip unit, the panel display and the TCP/HTTPS webserver passwords, plus several factory-default error results. When the popup gets one of these newer options, it does not pick up the matching title and message that the equivalent older option gets. Each newer option should show exactly the same title and text as its older counterpart, so users see a consistent result whichever naming scheme supplied it.

The popup view model sets `TitleText` and `Password` from a switch on `ResetPasswordOption`. Today it covers only the older names. `SuccesfullyPassword` and `SuccesfullyCode` get the "PasswordResetSuccessfully" text. `ErrorCode`, `ErrorPassword` and `Error` get "PasswordResetWithError". `CommLevel1Password`, `CommLevel2Password`, `SystemLevel1Code` and `SystemLevel2Code` each have a branch whose output depends on `_saveStatus`. The newer option names reach none of these cases, so the popup probably leaves the title and text unset for them.

The fix I want is to stack each newer value as an extra case label on the existing branch it mirrors, with no separate branches. `CommunicationLevel1Password` and `CommunicationLevel2Password` join the CommLevel branches. `PasswordSystemLevel1` and `PasswordSystemLevel2` join the system-level code branches. `TripUnitPassword`, `PanelDisplayPassword` and `TCPHttpsWebserverPassword` join the success group. The three `FactoryDefault...Error` values join the error group. This keeps one copy of the `_saveStatus` logic and the resource lookups, so both naming schemes cannot drift apart. The comment above the shared success group needs updating, since that group now covers more than the password and code variants.

Other code moves with this. The callers that open the popup switch from `TcpPassword` and `DisplayPassword` to `TCPHttpsWebserverPassword` and `PanelDisplayPassword`. The settings validation helper also gains the newer setting-type strings. One thing needs a look. The old `DisplayPassword` case shows the "DisplayPassword" title and `productDto.DisplayPassword`. The display-password caller now passes `PanelDisplayPassword` when it first opens the popup, and that value lands in the success group. I need to confirm that showing the success text at that point is what's intended. Tests should check that every newer value gives the same `TitleText` and `Password` as its older counterpart, covering both `_saveStatus` states for the level options, and that the three factory-default errors show the error text.